When a scene is unloaded, its GameBoard keeps listening for kills. Enemies killed in the next scene then still land in the old board's records. A board from an unloaded scene should stop responding to kills, and the new scene should count each kill once.

GameBoard subscribes OnAnyKilled to the static Killable.onAnyKilled event. It means to unsubscribe in a private method named Destroy. Unity never calls a method by that name, so the unsubscription never runs. Once the scene is unloaded, the static event still holds the old board. Every later kill runs its OnAnyKilled, which probably writes into cellOverrides on a destroyed object. The fix is to rename the method to OnDestroy, the lifecycle hook Unity does call when the object is torn down. Moving the unsubscription somewhere else, such as OnDisable, would change behaviour for boards that are only deactivated, so I'm not doing that.

The test builds a board with an enemy at (1, 1) and keeps a reference to it. It then loads scene 2, lets it settle, and records the old board's cellOverrides count. Next it presses J and lets the attack play out. It asserts that the new player's killCount is 1 and that the old board's override count has not changed.